After saving a new or edited vendor role, the object keeps the VendorRole value it had before the save as its "original". A later edit and save of the same object then works from a stale original. After every successful insert or update, the original should match what was just written.

Right now the insert path loads the new VendorRoleID from the output parameter and recomputes Crc32Property. The update path recomputes only the checksum after CheckRowsAffected passes. Neither path refreshes OriginalVendorRoleProperty. The comment in the insert branch even notes that it still holds its earlier value. The original is probably used to find or match the row on the next save, or to spot a rename. Either way, leaving it stale makes the next save compare against a value the database no longer holds.

The fix is to copy ReadProperty(VendorRoleProperty) into OriginalVendorRoleProperty through LoadProperty in both branches. It goes before the checksum is recomputed, so the new Crc32 includes the refreshed original, if the checksum covers that field. I'm keeping LoadProperty rather than a setter so no rules or dirty tracking fire. A test should insert a role, then rename and save it twice in a row. It should check that the original equals the last saved value after each save, and that each update succeeds.